The configurator form code carries conversions that do nothing: strings are converted to strings with ToString(), and integers, bytes and floats are explicitly cast to types they already convert to implicitly. This noise makes the code harder to read and triggers redundant-call warnings. It should be tidied across the project so that the form, the settings-loading code and the float helper read cleanly while behaving exactly as they do now.

In this form, the culture check calls ToString() on NumberDecimalSeparator, which is already a string. The comparison with "," does not depend on that call. The two firmware-upload prompts call ToString() on Program.hFileFirmware.fs.Name, also already a string, before concatenating it into the "Загрузить программу?" message. label27_Click converts counter_debug with ToString() before assigning it to label27.Text. Dropping the call there only compiles if counter_debug is a string, so I need to confirm its declared type before removing it.

None of this changes behaviour in the normal case. The only difference is when a value is null. ToString() on a null string throws, while string concatenation treats null as empty and a null Label.Text shows as empty. I don't expect nulls in these places, so at most the change turns a potential exception into an empty label or an empty name.

The same sweep goes through the settings-loading code. There, (decimal) casts on int and byte values assigned to NumericUpDown.Value are implicit conversions and can go. The mul variable is computed and raised to a power but never read, so it can go too. In the float helper, Math.Round on a float already binds to the double overload, so the explicit cast is unnecessary. Tests should pin down three things: the decimal-separator warning still appears under a culture that does not use a comma; the upload prompt still shows the firmware file name in quotes; and the loaded address, delay and discreteness values are unchanged.